When the same product is in the cart more than once, for example once inside a bundle and again on its own, the order line can get the wrong quantity. A bundle item of 1 plus a separate 2 gives 2 instead of 3. Merged order lines must carry the true total so orders match what the customer picked.

Where cart rows are merged by prodID into htable, a repeat product currently adds to the stored count in getValue[3] by a special rule. If the earlier count is exactly 1, it adds only 1, whatever the new row's cout is. Otherwise it adds cout. So an earlier 1 plus a row of 2 gives 2, not 3. That is what happens when a product is picked in a bundle with count 1 and then added alone with count 2. The "earlier single item" special case has no sound basis, so I drop the branch and always add cout.

I could try to keep the rule for some narrow case. But nothing justifies throwing away part of a row's quantity, so plain summing is the right behaviour. Edge cases are an earlier count of 1 meeting a later count greater than 1, and the reverse order. A test should build a group with two products, add the group with count 1, add one of them again alone with count 2, place the order, and check that the detail rows read 1 and 3.